In the BMI calculation handler, the parsed height and weight sit in variables named `x` and `y`. Nothing in the names tells you which is which, so the formula is hard to check at a glance. Give them descriptive names and keep the behaviour exactly as it is.

Right now the handler parses `ediTaille.Text` into `x` and `ediPoid.Text` into `y`. Both use invariant culture and the float number style, and if either parse fails it writes an error to `lblError` and returns. It then computes `IMC = y / (x * x)`. The maths is correct, but a reader has to trace back to the TryParse calls to learn that `y` is the weight and `x` the height. Only then can they confirm the height is the value being squared. A swapped name would be easy to miss.

I'll rename them `valeurTaille` and `valeurPoids` to match the French names of the text fields. The formula then reads as weight over height squared. The rename is purely local: the parsing, the error message, the early return and the `R.Text` output stay the same. The `a` string variable also has an unclear name, but I'll leave it for now to keep this change narrow. A test should still give about 22.86 for 70 and 1.75, as the comment says. It should still show the error for a comma decimal or non-numeric text.